The weather list form no longer builds because it still refers to members of clGlobal.WeatherEvaluation and clGlobal.Weatherconditions by old Dutch-style names such as Slecht, Neutraal, Uitstekend and Geen_info. Those members no longer exist in clGlobal under those names. The form should use the current member names while keeping the same order of evaluation choices in its list. It should also keep a sensible default when a grid value matches no known condition or evaluation. Until then the project cannot compile and this screen cannot be used.

GetWeatherEvaluarion builds a pipe-separated string of evaluation labels. It indexes arWeatherEvaluation by clGlobal.WeatherEvaluation members in the order Slecht, Redelijk, Neutraal, Goed, Uitstekend, which is probably the drop-down list for a grid column. getcondition and getevaluation go the other way. They loop over their label arrays, and when a label matches they return the array index as the enum value. Before the loop, each one sets a fallback: Weatherconditions.Geen_info for conditions and WeatherEvaluation.Neutraal for evaluations. The other forms are being moved to new enum member names too, so these references fail to resolve once clGlobal uses the new names.

I only rename the references. I keep the shape of each function and don't rework the lookups. The evaluation string keeps the same worst-to-best order, now Verybad, bad, normal, good, verygood, so the list users see stays the same. The neutral fallback maps directly to normal. The condition fallback is harder. I find no "no info" member to map Geen_info to, so I use sunny, which I believe is the member the enum now offers in that place. I still need to check whether its numeric value matches the old fallback, because an unmatched string now comes back as sunny.

The comment in getcondition warns that array order must match enum order. I should check that arWeatherconditions and arWeatherEvaluation still line up with the enum values after the renaming. A test should check that each label maps back to its own enum member. It should also check what an unknown string returns from both lookups, and that the evaluation list keeps its five entries in order.